The Embassy helper in AlliancePlayTests searches for a free building spot on a hardcoded 40-wide, 1600-cell grid. If the city's real dimensions differ, or are not square, it probes the wrong tiles or misses spots. The search should follow the game's actual city size instead.

Right now Embassy walks indices 0 to 1599 and turns each index into coordinates with i % 40 and i / 40. It takes the first one where GetStatusBuild(60, x, y) reports BuildStatus.AVAILABLE and calls Build there. This silently assumes a 40 by 40 city. If the grid's width isn't 40, the x/y decoding is wrong. If the area isn't 1600, some tiles are never tried or out-of-range tiles get probed. I'll use the project's Constants.CITY_SIZE_X and CITY_SIZE_Y instead: the range becomes CITY_SIZE_X * CITY_SIZE_Y, and both the divisor and the modulus become CITY_SIZE_X. I'm assuming those constants exist and define the grid the city uses, which I still need to confirm.

The row-major layout matters. Width is the modulus and the divisor in both the search and the Build call, so the two stay consistent. If no tile is available, First still throws, as it does now. That failure is useful in a test. The Embassy-dependent tests should still pass, and a successful build should land on a tile inside the grid.